When I filter a log and show matches coloured red, the colouring drifts off its lines on platforms where the RichTextBox keeps "\r\n" line breaks as two characters, such as Mono. Red starts partway into a line and spills onto the next. Every matching line should be red from its first character to its last, and no other line should be touched. Empty lines and the final line should work too.

The colouring code in logFileAnalyzer copies TextBox1.Text into RichTextBox1 unchanged. It then computes each line's start offset by adding the previous line's length plus one. The comment there assumes RichTextBox stores every line break as a single "\n". That holds on Windows, but Mono's RichTextBox keeps "\r\n" as two characters. So each break shifts the offsets by one more, and the selections land one character further off on every line. The smallest fix is to replace vbCrLf with vbLf in the text before assigning it. That makes the "+ 1 per break" arithmetic true on both runtimes. I'd rather do that than add a per-platform separator length to the offset loop. I'll also correct the comment to say why the offsets work.

The current test only checks the character at offset 2 of three short lines. That sits well inside each line, so the drift never shows. I'll widen it to seven lines, including an empty line, non-matching lines between matches, and a long last line. For each line it checks the first and last characters. On an empty line both collapse to the line break itself. Each character must be red exactly when the line starts with "ERROR". That checks both ends of every line, including the line break of an empty line.